The designer setup for the SVSettingControl_11ALS valve control still casts the radio buttons to Control when adding them to the control collection. The casts are redundant noise. The code should match the other cleaned-up setting controls, with the same behaviour and layout.

In the initialization of SVSettingControl_11ALS, radioButtonB and radioButtonA go into this.Controls through an explicit (Control) cast. These are radio buttons, so they already derive from Control. The cast does nothing at compile time or at runtime. It only makes the designer code harder to read. The sibling controls SVSettingControl_15AL and SVSettingControl_11AL, along with SystemCheckBaseUI, are getting the same treatment: Controls.Add and ApplyResources calls lose their casts. I want this file to match them.

I'll drop only the casts and keep the add order, B before A, because that order sets z-order and possibly tab behaviour. I'll leave the (byte) 0 argument in the Font constructor alone, since it is a different kind of cast and out of scope here. A behavioural test isn't really meaningful. The check is that the project builds and that the control still shows both radio buttons in the same place.